The level test checks the sound log against one exact prefix of played effects, so it breaks whenever landing sounds change order or count. What matters is that the rotate sound plays only once, even after the later swipes that should not rotate the cube again. The test should check that instead.

Right now, after the release and a one-second wait, the test asserts that the SoundEffectMgr printout contains "played=[landing_hard,landing_hard,landing_hard,rotate". That ties the test to the exact number and order of landing sounds, which is incidental. It also runs before the two swipes, so it never checks whether those swipes trigger an extra rotate sound. The cube's rotation stays at (270.0, 0.0, 0.0) after them, so a second rotate sound would be a bug the test misses.

I'll move the sound check to after the swipes and the final wait, and assert that "rotate" appears exactly once in the printout using Assert.Single over Regex.Matches. That drops the landing-sound details and covers the whole sequence. One caveat: the match is a plain substring, so any other effect name containing "rotate" would also count. That probably still needs a look at the effect names, but for now it is acceptable.